The manifest can already describe a newer launcher (version, file and SHA-256), but the launcher ignores it. It keeps running whatever copy the player first installed. A launcher fix can only reach players if they reinstall by hand. When the feed names a newer launcher version, the launcher should fetch it, verify it, put it in place of itself and restart with the same command line. Only then should it go on to the game. The `--no-self-update` switch must turn this off. A restarted launcher must never try to update again in a loop.

`Loaded` repaints the window, handles `--shot` and then auto-clicks the button named by `--auto`. The manifest already exposes `LauncherVersion`, `LauncherFile` and `LauncherSha256`, and `Options` already carries `NoSelfUpdate`, `Updated` and `Raw`, but nothing in the form acts on them. The only process the form starts is the game, in `Start`, through an inline `ProcessStartInfo`. Self-updating is therefore the missing piece, and in `Loaded` it has to run right after the repaint, before anything else. That way a `--shot` or `--auto` run happens in the new launcher, not the outdated one.

The check in `Loaded` needs four things to hold: a launcher entry exists, `NoSelfUpdate` is off, `Updated` is off, and `new Version(m.LauncherVersion)` is greater than the running assembly's version. The `Updated` guard matters. If the feed's version string ever disagrees with the version stamped into the downloaded file, the restarted launcher would otherwise see an "update" again and again.

When the check holds, I set `busy` and hand the work to `Work`, so the download stays off the UI thread and any error still surfaces on it. The file goes to `exe + ".new"` and is checked with the existing `Check` against `LauncherSha256` before anything on disk is touched. Then I move the running exe aside to `.old` and move the new file into its place. A running executable can be renamed but not overwritten, so that order is deliberate. I delete any leftover `.old` first so the rename cannot collide.

After the swap, the launcher restarts with `opt.Raw`, each argument wrapped in quotes so paths with spaces survive, plus `--updated`, and then closes the form via `Ui`. Both this restart and `Start` need the same "start this exe, no shell, in this directory" call. Rather than copy the `ProcessStartInfo` line, I pull it into a small static `Run`, which `Start` also uses. While here I tighten a few doc comments.

A test should copy the built launcher to a temporary location and point it at a feed that advertises a much higher launcher version. It should then pin down three things. The copy is replaced by the advertised file. A `.old` sibling is left behind. The relaunched process, carrying `--updated`, goes on to normal work instead of updating again.